Building a script image variable from a bitmap fails when no colour in the image is repeated enough to go into the colour table. A small image with only distinct colours crashes instead of producing a raw image with an empty table. Separately, when the encoded image or table data happens to end in '+', that character is silently stripped, which corrupts the output. The bitmap is also left undisposed, so the source file may stay locked. All of these should produce correct output.

The method builds `sorted` from the colour cache and passes `sorted[0].Key` to `CompressAndEncodeIntoB64` as the background colour. When nothing is cached, `sorted` is empty and indexing it throws. I pass -1 when the list is empty. Since it matches no RGB value, no pixel is treated as background. In `BuildJSVar` an empty `b64ColorCache` breaks twice: `b64ColorCache[0]` throws, and the final `Substring(i)` with `i` at 1 goes past the end. I clamp both with `Math.Min` against the length instead of adding a special branch, so the chunking loop still works for every length and an empty table comes out as ''.

The `TrimEnd('+')` on both chunked strings looks meant to drop a trailing concatenation operator. But the final remainder is always appended after the last "'+\r\n'", so the built string never ends with one. The trim only ever removes real base64 '+' characters at the end of the data. I drop it rather than trying to make it smarter.

The method also never disposes `bmp`. It is probably loaded from the path passed in, which would keep the file locked for callers that want to delete it. I build the `BitmapInfo` first, then dispose, then return. A `using` block would work too, but this leaves the flow as it is.

Tests should write tiny PNGs to temp files. One case is a two-pixel image with distinct colours, where I expect the exact output with an empty table literal. The other is three identical pixels whose colour table encodes to a string ending in '+', where I expect the '+' to be kept.